The Fill Effects dialog in FarPoint.Win.Spread.Dialogs no longer builds against the current GradientBrush and GrapeCity.Core colour types. The brush's gradient style, gradient stops and preset gradient type no longer match what the dialog's own code expects, and the Dark colour transform used by the darkness slider is no longer the right one to build. The dialog should compile again and behave as before. Loading an existing gradient must select the right shading style, variant and preset. The darkness slider must keep its mapping but darken with a Shade transform, and its documentation should say so.

The dialog reads a GradientBrush in two places. One is the preview path, which asks global::GradientStops.GetGradientColors for a start and end SchemeColor. The other is LoadGradient, which switches on fore.GradientStyle to tick a shading radio button, stores the style in CurrentGradientStyle, and skips OnPresetCheckedChanged when fore.PresetGradientType is Mixed. All of these pass or compare the brush's properties as if they were the dialog's GradientStyle and PresetGradientType enums and a plain array of stops. The brush probably exposes its own enum types and a list-like stops collection now, so none of these calls type-check. GetDarknessTransform also builds a ColorTransformType.Dark, which is no longer what the scroll bar's upper half should produce.

I'm choosing explicit casts at each point of use rather than changing CurrentGradientStyle, the radio-button switch, or the preset combo to the brush's types. The rest of the dialog, including m_shape.Fill.Gradient and the combo index logic, is written around the dialog's enums, so a cast keeps the change local. That only holds if the two enum families share numeric values for Horizontal, Vertical, the diagonals, FromCorner, FromCenter and Mixed. I still need to check that. A mismatch would pick the wrong radio button silently rather than fail. For the stops, GetGradientColors wants an array, so the collection gets a ToArray there. m_shape.Fill.Gradient still takes fore.GradientStops directly, and I need to confirm its signature accepts the collection type.

Comparing Mixed after casting keeps the existing guard. cboPreset.SelectedIndex already goes through an int cast, so it doesn't change. For darkness, the coefficient still runs 0 to 1 from a Maximum of 119 and a LargeChange of 20. The Lum branch at or below 0.5 is unchanged. Only the upper branch switches to Shade with 2 − 2c, and the summary comment gets updated from Dark to Shade so the example still reads 80 → 0.8 → Shade 0.4.

Tests should check four things. Each gradient style on a brush loads into the matching radio button and CurrentGradientStyle. A Mixed preset doesn't trigger OnPresetCheckedChanged. A gradient brush preview yields the same start and end colours as before. GetDarknessTransform returns Lum 0.6 at 30, Shade 0.4 at 80, and a neutral value at 50.